The animation slider component has misspelled names that make it harder to read and search. The clip-length field is spelled "animLegth". The public method that scrubs an object's animation to a given time is spelled "PlaysilderAnimation". The slider's change listener takes a parameter with the generic name "arg0". These names should be spelled correctly and say what they hold. Playback, looping and pause/resume must behave exactly as before. The public method is part of the component's API, and callers will need to use its corrected name.

The component caches the clip length in a private float, animLegth, inside Init(). It reads the length from the Animation state named ANIM_NAME. The field is used in three places: the slider listener and two spots that call m_Slider.DOValue(1, animLegth - animLegth * m_Slider.value) to resume the tween over the remaining time. The listener's anonymous delegate calls its float argument arg0. It checks m_IsPlay && arg0 == 1 to loop back through OnEnable(), then calls PlaysilderAnimation(m_Obj, arg0 * animLegth). The behaviour is fine. Only the names are wrong.

I plan to rename the field to animLength, the delegate parameter to value, and the method to PlaySliderAnimation. I will do it as a straight rename rather than adding a correctly named wrapper and keeping the old name, because a wrapper keeps the typo alive in the API. The field and the parameter are private or local, so renaming them carries no risk. The method is public, so anything outside this class that calls PlaysilderAnimation will stop compiling. I still need to search the project for other callers. Inspector-wired UnityEvents that refer to the method by its string name will also break silently, so those need a check too. I will leave the Chinese comments alone. The expressions that use the field keep the same arithmetic, including the exact comparison against 1 and the remaining-time formula.

No logic changes, so a test only needs to confirm nothing moved. Moving the slider should still scrub the animation to value times the clip length. Reaching 1 while playing should still rewind and loop. Pausing and then resuming should still tween to 1 over the remaining portion of the clip.